Every test run leaves behind a uniquely named folder under the system temp directory, plus whatever the game writes to its base path. These pile up across runs and waste disk space. Both locations should be removed automatically once the test run finishes.

The setup code creates a name of the form "game-tests-" plus a fresh GUID. It points GAME_DATA_PATH at a data folder nested under that name in the temp directory and clears GAME_WEB_BASE. Nothing ever deletes that folder or the folder returned by CPathManger.getBasePath(), which probably resolves from the same environment. Each run therefore leaves new directories behind. I want both deleted when the run ends. Per-test teardown would be wrong here, because the setup runs once per run and the in-process server uses that data folder for as long as the run lasts.

I'll hook AppDomain.CurrentDomain.ProcessExit in the same setup, so the handler captures strName. It loops over the temp root for that name and getBasePath(), checks Directory.Exists first since either may never have been created, and deletes recursively. I still need to confirm that getBasePath() gives a sensible value when the handler runs. A check worth adding is that neither path exists after the run.